The local flag in BankBuilder that tracks whether a .wav still requires a FORMAT chunk is named `waveMissFormatChunk`. It reads as though the format chunk is already missing, when it really means the wave needs one because no MIDI or EDL file accompanies it. Rename it so the name matches its meaning, with no change in behaviour, so the format-chunk validation is easier to follow and maintain.

The flag starts true when a .wav exists next to the file. It becomes false when a .mid or .edl file exists, since either of those means the wave does not need a FORMAT chunk. At the end, when the bank is not streaming, the flag is still set and no format chunk was found, we throw "Wave missing format chunk". The name `waveMissFormatChunk` mixes up the precondition with the error. It suggests the chunk is known to be absent, which makes the final check look redundant next to `!foundFormatChunk`. `waveNeedsFormatChunk` states what the flag actually records, and the nearby comments already describe it that way.

This is a pure rename of a local variable, used at initialization, in the MIDI and EDL branches and in the final condition. Nothing else depends on it. I am not inverting the boolean or folding it into `foundFormatChunk`, because that would change logic I'm not trying to touch. The exception text stays the same. No new test is needed beyond the existing build behaviour still holding: a lone .wav with no format chunk throws when not streaming, and a paired .mid or .edl suppresses the throw.